The Il2Cpp interop wrappers for Sentry's scope extensions (and the related option, span and event wrappers) are cluttered by a redundant local. After each native call or static field read, the returned pointer is copied into a second variable, and the null check and pool lookup then use that copy. This hurts readability and makes reviewers wonder whether the copy has a purpose. I want the wrappers to test and use the original pointer directly. Behaviour must not change: exceptions are still raised before the value is used, and a zero pointer still becomes null.

Each wrapper in this file has the same shape. It calls il2cpp_runtime_invoke and gets intPtr2 back, with the native exception pointer in intPtr. It calls Il2CppException.RaiseExceptionIfNecessary(intPtr). Then it copies intPtr2 into intPtr3, and returns null if intPtr3 is IntPtr.Zero or Il2CppObjectPool.Get<T>(intPtr3) otherwise. The static field getters on ScopeExtensions.__c do the same with a local called zero, which il2cpp_field_static_get_value fills and which is then copied into intPtr. No code writes to the copy or to the source between the assignment and the return. The copy is a pure alias and adds nothing but a name.

The nuisance is mostly for the reader. The copy hints at something like pinning or a snapshot taken before a second native call, and none of that happens. The comments around these returns already describe the value as "the return value" or the native pointer. A third name makes it harder to match the comment to the code. The same alias appears in the other wrappers too. SentryOptions uses an nint val whose null check already tests intPtr2 while the pool call takes val. SpanExtensions checks intPtr but passes intPtr2. IEventLike does the same. Those mixed cases are the worst: the check and the use name different variables, so a reader has to confirm they hold the same value.

I could introduce a shared helper that does the zero check and the pool lookup. The repeated ternary suggests one. But these wrappers all follow one uniform generated pattern, and the generic type argument differs at most sites. Keeping the inline ternary and just dropping the alias is the smallest change that makes each site say what it does. It also keeps the per-method structure that the comments, CallerCount attributes and NativeMethodInfoPtr fields are organized around. The order is the part that must hold: RaiseExceptionIfNecessary still runs before the pointer is inspected. The comment in the first getter calls that out, and removing a declaration placed after it does not move the call.

Edge cases are few because the value is unchanged. A zero pointer still returns null, and that covers the LastCreatedSpan path and the uncached delegate fields on __c, where null means "not stored yet". A nonzero pointer still goes through the pool, so repeated reads still resolve to whatever wrapper the pool hands back. In the field getters, zero is passed by address to il2cpp_field_static_get_value and read only after that call returns. Reading it directly is equivalent. In SentryOptions, the comment that names val has to be changed to intPtr2 so it does not point at a variable that no longer exists.

The other wrappers need the same treatment so the pattern stays consistent: SentryOptions, SpanExtensions and IEventLike, plus probably further generated wrappers with the identical alias. I need to check every remaining use of each removed name. A leftover reference would fail to compile, and that is a good safety net. In the enumerator classes (_GetAllEventProcessors_d__0, _GetAllTransactionProcessors_d__1, _GetAllExceptionProcessors_d__2), both Current getters and both GetEnumerator methods carry the alias, so all of them change.

Tests should pin the contract, not the local names. For at least one invoke-based getter and one static-field getter, a zero native result should give null. A nonzero one should give a pool wrapper for that same pointer. A native exception should surface as a managed exception with no wrapper built. If existing tests already cover the scope processor enumerables and LastCreatedSpan, running them unchanged is the main check that nothing moved.